Reading a saved binary file back does not give the exact data that went in. An embedded PNG can come back with bytes past its real end, and the application summary can lose its app name. Both should survive the round trip unchanged, because later consumers depend on them.

The round-trip test currently checks that the fourth entry decodes as a PNG 4 pixels wide. Image.FromStream accepts trailing bytes, so a wrong length or padding after the image still passes. A PNG always ends with the IEND chunk, whose last CRC byte is 0x82. Checking that the returned FileData ends in 0x82 makes the test fail if the stored length runs past the real end or cuts it short. I prefer this to comparing the whole byte array because the fixture builds the image in place and the trailer is a fixed fact of the format. The cause is probably how the entry's size is written or read, which still needs a look.

The summary test checks PackageName and AppFileSize on the object read back, but not AppName. The reading or writing of that field probably drops it, and I need to check the serialization. I'll assert that AppName comes back as "A" to pin it down.